The COM class wrappers in the XPression namespace, such as xpTransitionFactoryClass, declare TypeLibType and ClassInterface with bare short casts like (short)2 and (short)0. These are unreadable and differ from wrappers that already use named enums. The attributes should use named values consistently, with no change in behaviour.

Right now xpTransitionFactoryClass carries TypeLibType((short)2) and ClassInterface((short)0). The numbers are valid because both attributes have short-taking constructors. But a reader has to look up that 2 means the can-create flag and 0 means no class interface. Some wrappers, such as xpAPITextureShaderClass, already write ClassInterface(ClassInterfaceType.None), so the codebase mixes both styles. I'll switch to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, whose underlying values are 2 and 0. That keeps the emitted metadata equivalent while making the intent explicit.

I'll use fully qualified System.Runtime.InteropServices names in files that already qualify everything, and short names where the file imports the namespace, to match the local style. The same edit has to go across the other wrapper classes too: xpTransitionClass, xpRecordLineClass, xpQuadObjectClass, xpVideoExportClass, xpAudioFileClass and the rest. The GUIDs, ComSourceInterfaces and SuppressUnmanagedCodeSecurity stay untouched. A reflection check should confirm TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None on each class.